The core's tests for the management jobs need a running core, and that core has to use a scratch program-data folder and a known web-console admin. The code that sets both up exists only inside the start test and can't be reused there. New fixtures should share it instead of copying the logic.

The start test class in Core.Tests has two private static helpers. UseScratchProgramData points every program-data path, starting from WELVALIAConstants.LocalDataFolderLocation, at a fresh temp folder; this matters because Mono fixes the common application data folder at /usr/share. WriteWebAdminConfig writes the web-console admin the way the installer does, as a salted hash plus the salt, encrypted, into WebAdminConfigFile. A new fixture for the management-jobs tests needs exactly this setup before it starts WelvaliaCoreService.

I could copy both methods into the fixture, but then two versions would drift apart. Making them internal keeps them inside the test assembly and lets the fixture call them on the start test class. The test projects for other components probably need their own copies, because internal does not reach across assemblies. The fixture has to use a different admin name. The program's kernel lives once per process, so a core started after the start test keeps that test's storage, admin included. The jobs tests should check that this admin can log in over HTTP.